The retry loops in the proxy business objects give their attempt counter vague and inconsistent names. Most use `count` and at least one uses `cycles`. In classes that also deal with item counts, it is easy to misread what the value means, namely how many attempts have been used against `SessionInstance.MaxNumberOfRetryAttempts`. I want every retry loop across these proxies, including PrinterFiducialPlacement, to use one clear, uniform name for that counter, so the shared pattern is recognisable at a glance. Behaviour must not change at all: same limits, same locking, same error handling.

In this class, every constructor and every service-facing method uses the same retry shape. A local `int count = 0` is declared. The code takes `lock (LockObject)` and loops while `count < SessionInstance.MaxNumberOfRetryAttempts`. Inside the loop, it calls `ReliableChannelHelper.ForceCheckAlive(SessionInstance, ref count)` when the service is neither alive nor initializing, and otherwise makes the channel call. `CommunicationException` and `SocketException` are routed to `ReliableChannelHelper.HandleCommunicationError(ref count, ...)`. Several of these loops sit inside a `TransactionScope`, and one is in `OnUpdatedAssociation`. The comments already say the counter is advanced only through those ref arguments, and a successful call returns at once.

The trouble is only the name. `count` says nothing about what is being counted. In a business object that talks about placements and associations, a reader can easily take it for a collection size. Sibling proxies make this worse. One calls the same counter `cycles`, and others use `var count`. So the fact that these are identical retry loops gets lost in the naming. I'll rename the counter to `retryCount` everywhere it appears. That covers the declaration, the loop condition, and every `ref` argument. I'll make the same rename in the other proxies so the pattern reads identically across the project.

The copy-pasted loops do suggest a bigger move: pull the loop into one shared helper that takes a delegate. I'm deliberately not doing that here. Those loops differ in small ways. Some run inside a `TransactionScope`, some `continue` after `ForceCheckAlive`, and some return a result that stays 0 on exhaustion. They also hold `LockObject` for the whole sequence. Folding them together would change control flow and lock scope in ways that need their own review. A pure rename is mechanical and easy to check, and it leaves behaviour byte-for-byte the same.

There are a few hazards to check. If any method already has a local or parameter named `retryCount` in an enclosing or nested scope, the rename will fail to compile. I need to check for that. A field named `count` on the class would be worse. A `ref count` I miss would then bind silently to the field instead of failing. That probably doesn't exist, but I'll check before trusting the compiler to catch every leftover. The comments should follow the rename too. Where a comment names the counter, as in the `cycles` file, the text has to say `retryCount`, so it doesn't describe a variable that no longer exists. Comments that only say "the counter" can stay.

What else has to move is limited to the other proxy files with the same loop. I won't touch the helper methods' own parameter names in `ReliableChannelHelper` as part of this. Whether they should match is a separate question that still needs a look.

For tests, the point is to pin down that nothing changed. First, a call that always throws `CommunicationException` should leave the loop after exactly `MaxNumberOfRetryAttempts` passes of the helper's counting. Second, a `SocketException` should be counted the same way. Third, a limit of 0 or less should skip the loop body entirely. Fourth, a first-try success should return without any helper call. If such tests exist they should pass untouched; if not, a small fake session and channel would be enough to cover these cases.